The chapter 4 controller script is hard to follow because several private fields have names that say nothing about their role. One animator field differs from another by a single underscore even though they drive different objects. The option-screen audio source has a meaningless short name. The car-and-chimney tap counter is called `count_1`. The bio/nonbio tap counter is called `flag`, though it is a count. Please give these fields names that match what they do, and keep the explanatory comments in step, so the tap and scene-flow logic can be read without cross-checking. Gameplay must not change.

In `chapter4_main`, `Start` caches components into private fields, and `Update` drives the topic and scene flow off those fields. Four of them are misleading. `earthanim` belongs to `earth` and `earth_anim` belongs to `earth1`, so the only difference is an underscore. `a1` holds the `AudioSource` of `optionScreen_dialogue` and gates the air, water and land topic taps until the option-screen dialogue finishes. `count_1` goes up once when the car is tapped and once when the chimney is tapped. When `collider` is set and it reaches 2, `dialogue11` is shown and the count goes back to 0. When `collider` is set and it is 0, the car and chimney colliders are turned back on. `flag` goes up on the bio and nonbio taps. When `count_lastScene` is 2 and `flag` is 2, the scene returns to `scene_4` and `flag` is reset.

The logic is already documented in comments. The names fight those comments: a reader sees "flag" and expects a boolean, then finds it compared against 2. I could just add more comments, but that leaves every use site unreadable on its own. Renaming is cheaper and more durable. I'll use `earth1anim` so it mirrors the `earth1` object the way `earthanim` mirrors `earth`. I'll use `optionScreen_audio` after the object it comes from. I'll use `air_count` because car and chimney are the items in the air topic, and `waste_count` for the bio/nonbio pair. This matches the renames going into the other scripts in the same sweep, such as `a` becoming `sounds` and `dd` becoming `dialogue_object`.

Every field I'm touching is private and has no serialization attribute on its declaration. That means Unity holds no inspector data under these names, so renaming them should not drop any scene wiring. I'm deliberately leaving the public statics `count_lastScene`, `endChapter_count`, `collider_on` and `collider` alone. Other scripts or animation-event handlers probably reference them, and renaming them would spread the change outside this file. `wood_count` and `count` already read acceptably, so I'm leaving them too.

Every reference has to move together. That covers the field declarations and the `GetComponent` assignments in `Start`. It also covers the three `isPlaying` checks on the topic taps, the two increments and the two comparisons on `air_count`, and the `earth1` tap handler. Finally it covers the two increments, the comparison and the reset on `waste_count`. The comments above the car/chimney block, the bio/nonbio block and the return-to-topic check name the old fields, so I'll rewrite them with the new names and leave their meaning unchanged. One comment still states that `count_lastScene` is not reset at that point. That stays true, and I'm not altering that behaviour here.

The main risk is a missed reference. With `earthanim` and `earth_anim` that close, a careless replace could point the `earth1` tap at the wrong animator. I'll check that the `earth1` branch still enables the animator taken from `earth1` plus `meltanim`, and that `earthanim` keeps its own uses. The compiler will catch any remaining old name, since the old fields stop existing.

A check should pin down that behaviour is identical. Topic taps must be ignored while the option-screen audio plays. Tapping both car and chimney must show `dialogue11` exactly once and re-enable their colliders afterwards. Tapping `earth1` must start both its animation and the melt. Tapping bio and nonbio with `count_lastScene` at 2 must hide `Scene21`, `Scene22` and `Scene25`, show `scene_4`, and reset the waste counter so the return happens once per pair.